The trackbar control shares its settings with an editor it provides to other components. Changing ViewStyle, MidpointSettings, Orientation, TrackClickAction, SmallChange, LargeChange or the major and minor tickmark settings on the control does not carry over to that provided editor. Only the appearance-related changes reach it today, so the editor keeps showing or acting on stale settings. Separately, the data-filtered value-changing handling throws when a handler sets the new value to null. Every relevant property change should reach the provided editor, and a null filtered value should be handled without an exception.

In the property-changed handler, only the appearance group (ColorScheme, ThumbAppearance, ButtonSettings and related cases) calls BumpInternalEditorVersion. A comment there justifies this by saying the other cases change nothing that VertifyExternalEditorSettings copies. That claim is probably no longer true. ViewStyle, MidpointSettings, Orientation and the tickmark cases redraw the control's own elements through DirtyChildElements, but they never bump the version, so the provided editor is never refreshed. TrackClickAction, SmallChange and LargeChange have no case at all and fall through to the default branch. I still need to check that VertifyExternalEditorSettings really copies each of these settings. If it does not copy one, bumping the version for that property does nothing.

The fix is to call BumpInternalEditorVersion in each of those cases. The three behaviour-only properties get a new shared case that only bumps the version, because they do not affect size or layout. I am not moving the bump into the default branch. That would bump the version for unrelated properties and cause copies nobody needs. The comment should stop saying the appearance group is the only one that bumps. Orientation still swaps Size only when not initializing, and it now also bumps the version in both situations. Bumping more than once in a row should be harmless, because it only marks the editor as stale.

In the value-changing path, filteredArgs.NewValue.Equals(newValue) throws a null reference exception if a handler sets the value to null. Using object.Equals covers both nulls. When a handler leaves the value unchanged, the method still skips the assignment and leaves e.NewValue alone. Tests should change each listed property and check that the provided editor picks up the new value. A second test should have a handler set NewValue to null and check that no exception is thrown.